When creating a new resource, the check on the selected capital fund never rejects an inactive or closed fund, so new records can be attached to closed funds. Only an edit that keeps the resource's current fund should get that exemption.

The fund check counts rows for $id, and the query lets a row through when it is the $current fund even if it would otherwise fail. Today $current is editingFundId when we are editing (non-null and above zero). Otherwise it falls back to data.CapitalFundId.Value, which is the same value as $id. So on a create, the fund always counts as "current", and the inactive case never gives a count of zero. That defeats the check the comment describes.

I'll bind DBNull.Value when there is no editing fund. An equality against NULL never matches, so only the normal active and not-deleted conditions apply. I should still look at the query to confirm it doesn't treat a NULL $current in some special way. I could pass 0 instead, but NULL states "no current fund" more clearly. The ternary needs an (object) cast on editingFundId.Value to type-check. An editingFundId of zero or below still counts as not editing.

Tests should pin down three cases:
- Creating with an inactive fund is rejected.
- Editing a resource whose own fund is now closed still passes.
- Editing and switching to a different inactive fund is rejected.